The page-layout helpers in the test fixtures no longer build against the current page DTOs. They compare and assign an item type called `_` for an empty button slot, and the item types they use no longer match the program's page schema. Every check needs to use the schema's empty type: whether a page has real buttons, dropping empty pages, finding a free slot, counting free buttons, and clearing a removed button. The fixtures should compile again, and page layouts they save should use types the back end accepts.

Throughout this class, "empty slot" means an item whose Type is `ItemType._`. The last-page check uses it to decide whether a new blank page is needed. The cleanup pass uses it to drop pages whose items are all `_` or that have no items at all. The slot search walks the current page for the first `_`, and the free-button count is `PageSize` minus the items that are not `_`. The two scan loops step past items until they hit `_`. The remove paths reset Type to `_` and ItemId to an empty string, and the private factory builds a blank item with exactly those two values. So one enum member carries every notion of emptiness in this file.

The page DTOs now follow the program's page schema, and in that schema the empty item type is `Blank`. The fixture code still names `_`, and elsewhere it names `None`, `Userbutton`, `TV_AUDIO` and `CdtUserExtension`. None of those match what the schema calls them. The only real fix is to use the schema's names. I also considered keeping an alias or a helper like `IsEmpty(item)`. That would hide the mismatch, and it would be one more thing to keep in step with the schema, so I rename directly to `ItemType.Blank` at each use.

The behaviour of this file should not change apart from the name. The conditions keep their shape. A page is dropped when it has zero items or all of its items are `Blank`. The last page gets a fresh blank page added after it only when it has a non-`Blank` item and a non-empty name. The free count still counts filled buttons, not list length. Removal at line 326 still clears only the first matching instance on a page, in place, so the later buttons keep their positions, while the predicate pass clears every matching item. The blank factory still sets ItemId to `string.Empty`, which matches what the remove methods write.

Other fixtures have to move with this. The extension cleanup set `ItemType.None` and counted `None` to drop pages where at least 16 items are empty. It becomes `Blank`, and its comment needs the same update. User buttons map to `Button`, and CDT user extensions map to `CDT`. TV audio items are harder, because the schema's conversion appears to have no type for them other than `Blank` with the button's id. That has a knock-on effect I still need to check. A TV audio item is `Blank` but has a non-empty ItemId, and every test in this file looks only at Type. So the slot search, the first-empty-slot replacement and the empty-page cleanup would probably all treat it as free space. I should look at whether any test puts TV audio on a page alongside these helpers before I rely on that. The DTO side also gains client-only `UserId` and `Contact.UserName` fields. The portal API sets `UserId` after a successful pages call, which is separate from these renames.

The edge cases stay the same as before, just under the new name. A brand-new user with no pages gets one blank page. A page of 16 blank items still reports 16 free slots. The sequential add loops grow the page, or wrap to a new page, one slot at a time as the scan passes the end.

Tests should check that a removed button comes back with Type `Blank` and ItemId `string.Empty` at the same index. A page left with only `Blank` items should be removed, and then the page count should be padded back up to `DefaultPageNumber`. Adding N items to a page with fewer than N free buttons should throw the "not enough empty buttons" exception. Finally, a layout saved after these operations should round-trip through the back end without an invalid-data error.